The Australian short date setting prints month first, so 5 March 2024 comes out as 03/05/24 and Australian readers see the wrong date. The short time-with-AM/PM setting shows 24-hour hours beside the marker, giving "14:30 PM". Both should print the way people expect.

DateFormat_AU_Short is currently "MM/dd/yy". That puts the month first, which is US order, and its own doc comment admits the problem ("month first despite the name"). The fix is to swap it to "dd/MM/yy" so 5 March 2024 prints as 05/03/24. TimeShortTtFormat is "HH:mm tt". HH is the 24-hour hour, so pairing it with the AM/PM designator is contradictory. Switching to "hh" gives 12-hour time, for example 02:30 PM. I am changing the values and not adding new fields beside them, because the names already promise these behaviours. Both doc comments need rewriting to match.

Anything that parses strings with these same formats will change meaning with them, so callers and any stored values probably need a look. DateTimeGMT is built only from DateFormat, TimeFormat and GMTZone, so it is unaffected. A test should pin that 5 March 2024, formatted with DateFormat_AU_Short under the invariant culture, gives "05/03/24".